When the player taps to skip the intro, only the main intro coroutine is stopped. The person and logo animations that it started keep running, and the walkers can keep trying to move, during the switch to the next scene. Skipping should halt all intro animation at once so the scene switch is clean.

Right now OnFingerDown kills every HOTween tween with HOTween.Kill(), then calls StopCoroutine("CoIntro"), then FinishIntro. String-based stopping only reaches CoIntro itself. The person and logo coroutines that CoIntro starts are separate coroutines on the same behaviour, so they survive the skip and can start fresh tweens after the Kill. The walk components also keep their canPlay flag set, so they may start animating again on their own.

I want StopAllCoroutines instead of naming each coroutine. It catches everything this MonoBehaviour runs, whatever CoIntro has spawned by the moment of the tap. That means the comment in Start explaining why CoIntro is started by string needs rewording. I also set canPlay to false on person0Walk and person1Walk, so the walks can't restart bobbing. The Load overlay coroutine runs on LoadManager, not here, so StopAllCoroutines leaves it alone. A test should tap mid-intro and check that no tweens or walk animation resume before FinishIntro's scene switch.